Every tool client checks a controller reply by reading the echoed command code straight from a hard-coded index 4 in DataReceived. The measure tool does this, and so do the image-mask, OCR, jobs-manager and probe clients. A bare 4 says nothing about what that byte is, and it is repeated in many places. If the reply layout ever moves, every copy has to be found and fixed by hand. I want these echo checks to name the field they read, so the code explains itself and the offset is defined once in the client library.

Right now each command method in this file sends its request with SendEth, calls ReadEth, and returns ReceiveError on -1. It then compares DataReceived[4] against 10 and returns CommandError on a mismatch. The comments around it already spell out the meaning: offset 4 holds the echoed tool code, and any other value there means the controller did not answer this tool's command. So the number 4 is really a named position in the reply header. It is simply never written down as one.

The client library exposes EthDataPosition on GetClient, and it has a Command member. I plan to index DataReceived with (int)EthDataPosition.Command, which makes the check read as "the command byte" and not as a magic offset. The cast is needed because the array index has to be an int. This fix has to be repeated in every echo check across the tool namespaces, not just in this file, or the hard-coded 4 will live on somewhere and the point is lost. That means the PxImageMask, PxOcrReader, PxJobsManager and PxProbe clients and the other PxMeasure file. There are probably more files with the same pattern, and I need to grep for DataReceived[4] to catch them all. The expected codes (10 here, others elsewhere) stay exactly as they are.

I am deliberately not touching DataPointer = 5, the start of the payload, in this pass, even though it is the same kind of literal. Whether EthDataPosition has a member for the payload start is something I still need to check. Folding that in as well would also widen the change beyond the echo check. Because the comments here mention offset 4, I need to make sure they still agree with the code.

The behaviour should not change at all. The one thing a test has to pin down is that EthDataPosition.Command really equals 4. A reply whose byte 4 is 10 must still give CommandOk, and any other value must still give CommandError, with ReceiveError on -1 as before.